The test checking that Halloween pumpkins come after the stages of special pieces switches the Halloween event on through the shared game config, and on the way out it forces the event off. That reset does not put back what was there before; it always writes false, so any test that runs afterwards sees the event off whatever the real configuration says. The test should run against the game's own configuration and leave shared global state alone, so that test order cannot change results and nothing leaks between tests.

Right now `HalloweenPumpkinsComeAfterTheStagesOfSpecialPieces` sets `ConfigManager.GetConfig().EnableHalloween = true`. It then starts level 5 and asserts that `SK.HalloweenT` in PlayerPrefs is 3. It runs up to 8 swipes, turning the piece each move lands into a `GemTypes.Row` piece, and records the pumpkin progress bar's fill. It stops early once "TikvaHelp" has played. All of that sits in a try, and the finally sets the flag to false. The trouble is that the finally forces false rather than restoring the earlier value. If Halloween is meant to be on in the shipped configuration, which I take to be probably the case now, every test that runs after this one in the same process gets a config that differs from reality.

I could capture the old value and restore it. But if the configuration already enables the event, the toggle does nothing useful and only adds a chance of getting the cleanup wrong. So I'm dropping the toggle and the try/finally completely and leaving the body as it is. That means trusting the configuration to have Halloween on. I still need to confirm that the config source really sets it that way. If it doesn't, `Assert.Equal(3, PlayerPrefs.GetInt(SK.HalloweenT))` will fail at once. A failure there is a clearer signal than a test that quietly works only because it set its own preconditions.

No other code has to change for this. Other tests that depended, knowingly or not, on the flag being false after this test ran may now behave differently, so I should look for any that assume Halloween is off. The assertions stay the same. At least one recorded fill must be strictly between 0 and 1, which shows the bar filled partway through the special-piece stages. And "TikvaHelp" must have played within the 8-turn limit, which shows the pumpkin arrives after those stages.